The broadcast preview renderer needs to compile in the reduced "TRIAL" build of the kernel. Today the class is tied to the world, view, projection and viewport render-state interfaces. It configures those states and its preview texture through device calls that pass itself or its internal viewport. It also changes a shared static texture stage state in its constructor. The trial build is being cut loose from these dependencies across the broadcast code, and this class is one of the places that stops it building. The goal is a class that builds there and leaves its other render setup as it is.

Right now PreviewRenderer implements IAbsWorld, IAbsView, IAbsProjection and IAbsBaseExt, and its nested InternalViewport implements IAbsViewport. Render passes the renderer itself to device.VRS.World, View and Projection Setup, and passes viewportOverlay to Viewport.Setup. It then binds renderTargetTexture through Texture.Setup, with or without the VTS stage state depending on renderer.ShowAlpha. The constructor ORs TextureArgument.AlphaReplicate into VTS.ColorArg1 each time an instance is built, as its comment notes. In the trial build these interfaces and the calls that consume them are being dropped across the broadcast code, so this file has to follow.

I am keeping the change small and marking each spot with a TRIAL comment. The interface lists come off both classes, and the statements that depend on them or on the texture stage setup are commented out, not deleted. That keeps the two builds easy to tell apart and easy to reverse. It fits what the other broadcast files are doing in the same pass. Reworking the renderer to set up these states some other way would mean picking a new design for a build that only has to compile. The ZFunction, Material and AlphaBlending setup stay as they are. The Cleared reset on viewportOverlay also stays, and so does the ShowAlpha branch, which is now empty on both sides.

There is a cost I have to accept openly. With the world, view, projection, viewport and texture setup gone, Render no longer configures the full-viewport quad the class summary describes. The preview will probably not show the render target in this build. The comment before the draw says each state applied is restored afterwards. That restore code, plus any code that still expects VTS to carry AlphaReplicate, still needs a look so nothing restores a state that was never set up. The interface members that PreviewRenderer and InternalViewport keep may now be unused.

For checking, the key thing is that the trial configuration compiles with this file. The normal configuration also needs a separate check that its behaviour has not changed. Beyond that, a test should confirm that Render on a trial build still runs through the draw and the restore without throwing, for both values of ShowAlpha.